Elite instance battles do nothing today. When the server answers the elite prepare request, the client neither opens the battle nor plays it. When the server confirms an elite fight, the client never shows the result screen: win or loss, dead warriors, rewards and hero level-ups are all missing. Elite instances should behave like the other battle modes. The server's enemy army should fade into a 3D battle, and once the fight is confirmed, the battle result frame should show what the server reported.

Both HandlePBEliteInstancePrepareMessage and HandlePBEliteInstanceFightMessage have empty bodies. The message arrives and is dropped, so the elite flow stalls after each round trip. The sender side is getting filled in as well: ACT_ELITE_PREPARE carries the instance id and version, and ACT_ELITE_CONFIRM carries the playback, the result type and the hero layout. The handlers are the missing half. For prepare, I check commonResponse.success and pass the response's single playback to Battle3DState.TryFadeinBattle with EBattle3DType.eEliteInstance, wrapped in an array because that call takes one. For confirm, on success I fill BattleResultFrame's static state: Summary.leftWin, the left and right dead-warrior lists, the rewards flattened as type, count and level triples, and heroLevelUps. Then I set Battle3DState.BattleResultMessageBack so the battle state moves on.

I follow the pattern the other battle handlers probably use, rather than adding an elite-specific result path, so the result frame stays generic. The lists are static and reused between battles, so each must be cleared before it is filled. A response with no summary must not throw; I log "No Summary" and still fill rewards and level-ups. A failed response leaves everything untouched. Tests should cover the full exchange: prepare enters the eEliteInstance battle with the server's army, and confirm fills the summary, the reward triples and the level-ups, then sets BattleResultMessageBack.